When a requirement carries none of the checked tags, for example the Id tag, the export drops that tag's column. The Requirement Matrix sheet then fails to list that requirement, such as "Login". Every checked tag should still get a column, empty if no requirement carries it.

Right now tagDistinctArray is built only from the Property values found in dtTagProperty, so a column appears on dtRequirements only for tags that some requirement actually has. The old comment even says checked tags that no requirement carries get no column. The sheets that read the Id and Text columns probably break or skip rows when the column isn't there, and that is why a requirement like Login, which has no id tag, disappears from the matrix. The simplest fix is to merge lstCheckedtag into the distinct set before the columns are created, so every checked tag gets a column even if it stays empty. I prefer this to patching the sheet-building code, because it keeps the change in one place.

Tag names may differ in case between the list of checked tags and the property table. To avoid duplicate columns I'll dedupe with StringComparer.OrdinalIgnoreCase. I should check whether anything later matches column names exactly by case. The test should export a requirement that has no id tag and assert that "Login" appears in the first cells of the Requirement Matrix.